The LINQ joins that match nullable foreign keys (ClassID, RoomID, TeacherID, ClassGroupID) against entity IDs wrap the ID side in explicit (int?) casts. This is noise that makes already dense queries harder to read. Simplify them without changing which rows any report or organiser query returns.

In this query, and in the matching queries elsewhere, each join that compares a nullable foreign key with a plain ID casts the ID side to int?. Examples are v.ClassID against w.ID, v.TeacherID against x.ArchiveTeacherID, and a.ClassGroupID against b.ID. The casts should not be needed. When the compiler infers the key type for Join or GroupJoin and sees int on one side and int? on the other, it probably picks int?, because int converts implicitly to int?. The keys are then compared as int? either way, so a null ClassID or TeacherID still matches nothing. The left joins through DefaultIfEmpty still yield null.

The composite keys are different. Anonymous-type members have to match exactly, so those casts stay: the (int?)p.NewClassID, the (int?)t.ArchiveTeacherID in the yard-duty key, and the RoomID ternary here. I am only dropping the casts on single-key joins, in every file that has the pattern, for consistency. A test should check that the row sets do not change. It should check that timetable entries with a null ClassID are still dropped, and that a missing teacher or room still comes out as null.